Two problems make TaskCenterAPI unreliable. First, when AddTask finds TaskCenter not running, Init launches it, yet AddTask keeps retrying as though nothing happened and eventually throws. Second, incoming commands with an empty field get their later fields shifted, so a result message can be read as the client id. Both should behave as expected: launching counts as started, and fields keep their positions.

Right now isStart is set only when Init finds an existing process named TaskCenter. The branch that launches it with p.Start() never sets the flag. AddTask's while (!isStart) loop therefore keeps calling Init about a second apart and throws after five tries, even though we just started the process. The fix is to set isStart = true right after p.Start(). That way the loop ends whether the process was found or launched. I also update the field comment and the loop comment to match. Each retry can also launch another process, which is another reason to stop as soon as one starts.

In the command parser, commstr.Split uses RemoveEmptyEntries. With "TaskError*,**,*msg", the empty client id is dropped, so "msg" ends up at index 1. Switching to StringSplitOptions.None keeps the empty slot so every index stays fixed. The handlers that read commandList[1] and beyond still need a look, because they may now receive empty strings. A test should check that the split input gives an empty client id and "msg" at index 2, and that AddTask proceeds after a launch.